The global war map has no way to answer questions about a point's surroundings, so the fort and branch-city building flow cannot decide whether a cell is a legal spot. It needs to know, for a point given by server id, how many of the eight cells around it hold a main or branch city, whether any of them has a tree, whether all eight are the player's own, and whether one is the player's own fort. It also needs to know whether a player or world city stands in the 5 by 5 block centred on the point. Without these checks, building rules cannot be enforced in the client.

GlobalWarCellWorld already turns a server id into a logic position with ConvertServerIdToLogicPos, and each GlobalWarCell carries its m_logicPos, its cell type, its city type and its owner's uid. What it lacks is any query over a neighbourhood. The building code probably calls into the world to check placement, so the world has to offer these answers as public methods taking a server id.

All five questions share one shape: take the cells within some range of a point and test each one. I will write a single private helper that converts the server id to a logic position, walks the GlobalWarCell components under the world, and keeps those whose x and y distances are both within range. That gives a square that includes the diagonals. A flag decides whether the point's own cell counts. The eight-cell checks use range 1 without the centre. The 25-cell city check uses range 2 with the centre, since a city on the point itself also blocks it. The code also suggests another approach: compute the eight neighbour ids and convert each back to a cell. That would need the inverse mapping and careful handling of map edges. Filtering the shown cells by distance avoids both problems. The cost is a scan of the children on each call, which is acceptable for checks made when a panel opens.

The edge cases come from that choice. Only cells present under the world take part. A neighbour that is off the map or not shown simply does not appear. For the "has" checks that means a missing cell counts as not matching. For the all-self check it must not count as a pass, so I count the matching cells and return true only when there are exactly eight, returning false as soon as any neighbour belongs to someone else. The main-or-branch check returns a count rather than a bool because the caller treats zero as permission for a fort. The self-fort check needs both the owner's uid and the Fort city type to match, so another player's fort next door does not satisfy it. The player's uid comes from the data pool's PlayerInfo.

Callers in the fortification flow still need a look to confirm they pass server ids, not logic positions, and that they read the count's zero as allowed. Whether GetComponentsInChildren should also see inactive cells is worth checking too. As written it skips them, which fits "shown cells".

A test should pin down the following. The point's own cell is excluded from the eight-cell queries but included in the 25-cell one. Diagonal neighbours count. A cell at distance 2 is ignored by the eight-cell checks but caught by the 25-cell check. The all-self check is false when fewer than eight neighbours are shown, even if all of those are the player's. A tree, another player's fort, and a world city each flip only their own check.